The auto-calibration run has two problems. The worker thread that steps through the calibration and inspection tables changes the grids directly: it clears the selection, selects the current row, and writes the P/S/F marks or measured values with their colours. In a debug build this raises cross-thread errors, and in other builds the grids can redraw unreliably. Also, when the run fails with an exception, the operator still sees the "completed" message. Grid updates need to be reliable while the run is in progress, and a run that dies on an error must report "aborted".

At the moment bgwkAutoCal_DoWork runs on the BackgroundWorker thread and touches dtgvATCCal and dtgvATCInsp directly. For each row it calls ClearSelection and sets dr.Selected. For each channel it sets dc.Style and dc.Value from ProcResp: "P", "S" or "F" in calibration, and the formatted result in inspection. WinForms controls belong to the UI thread. In a debug build these calls raise the cross-thread InvalidOperationException, which the outer catch swallows and only logs. That is the real reason a run can stop quietly. In other builds the grid can end up in an odd state.

The second issue is that the catch block calls AddStatus and writeLog and nothing more. The worker therefore ends with e.Cancel still false, and the completion handler shows "completed" even when the run was cut short. The summary comment above the method says this outright. Setting e.Cancel = true in the catch makes RunWorkerCompletedEventArgs.Cancelled true, so the existing completion handler shows "aborted" without any change of its own. I'll update the summary comment to match.

For the grid updates I'll wrap each selection change and each cell update in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. The loop assigns the local value inside the inspection blocks, and it goes straight on to prompt the operator and then to the next channel. The cell should show its result before that happens, so the call must run synchronously. Reporting through ReportProgress would also work in principle, but the progress value already drives both bars, so carrying cell data through it would tangle two concerns. I'll keep the whole formatting step inside the delegate: the null check, the result.Equals(InspValObj) branch and the (string)result cast. That way each cell's style and value are set together. If the cast throws, Invoke rethrows the exception on the worker thread, so the outer catch still logs it. With the other change, the run now also counts as aborted.

Some edge cases need care. The InRange branch sets the green style only when the result comes from InspValObj, and I'll keep that as it is. In the Invoke calls, dc, dr and result are captured by the closure. Because Invoke blocks until the delegate finishes, nothing changes under it. If the form is closed in the middle of a run, Invoke can throw. That exception reaches the same catch and the run reports as aborted, which seems correct. The catch itself calls AddStatus from the worker thread. AddStatus probably marshals to the UI thread already, but that still needs a look.

Some other code also still needs a look. trackScrollDtgvATC and trackScrollDtgvATCInsp are called on the worker thread before the new Invoke blocks. If they scroll the grids directly, they need the same treatment. The failure dialogs raised inside the loop should be checked the same way, and so should any other spot in the method that reads or writes a control from the worker. I also want to confirm that the completion handler checks e.Cancelled before e.Error, so that the "aborted" message really appears.

For testing, I'll run a full calibration and inspection under the debugger with cross-thread checks on. No InvalidOperationException should occur. The selected row should track the current step, and each cell should show the right letter or value in RoyalBlue, Green, Gray or Red as appropriate. Then I'll force an exception during a run, for example a result that is neither InspValObj nor a string. The run should log the message and end with "aborted" rather than "completed".